When I create a new vault, or someone shares one with me, while the Snippets screen is already open, that vault never appears as a destination for saving or moving snippets. I only see the vaults that existed when the screen first opened, so I can't file a snippet into the new team vault. The choices should keep up with the vaults the account can read.

Right now the `SnippetsViewModel` constructor builds `VaultChoices` once from `session.ReadableVaults` and picks `editVault` from it. `VaultChoices` is a get-only list, so it stays frozen. `ReloadAsync` already walks `session.ReadableVaults` again to rebuild the rows, and the snippet rows pick up a new vault. The picker and the move targets do not. I'll move the choice-building into the start of `ReloadAsync` and give the property a private setter with an empty default. Then I'll raise `OnPropertyChanged` for `VaultChoices` and for `ShowVaultChoice`, because the second one depends on the count. When rebuilding I want to keep the user's current pick: I take `EditVault?.VaultId` first and fall back to `session.ActiveVaultId`. I re-resolve that against the new list, and if it's no longer readable I take the first choice. The new choice objects are fresh instances, so `EditVault` has to be set again regardless.

Something has to call reload after the vault set changes. In `MainWindowViewModel`, after `Vault.StartAsync` I'll reload `Snippets` when it exists. I should check that this path actually runs after a vault is created from settings. A test should create a vault named "Team" through settings and assert `CanMove` becomes true. It should then move the selected snippet and expect its `ScopeLabel` to read "Team". While I'm in the screen, it's worth surfacing `Status` in the sidebar so failed saves or inserts are visible.